The pilot training detail popup opens blank. Tapping a skill's row shows no name, status, level, power, power after upgrade or card progress, and the owned marker and upgrade section do not react to the skill. The popup should show the chosen skill's real data, including skills the player does not own yet, so players can judge whether an upgrade is possible and worth it.

`SetContentView(int idSkill)` has an empty body, so none of the popup's labels, slider or owner indicator ever get values. I need to remember the id in `curIdSkill`, which the upgrade action probably reads later. Then I fetch the `UpgradeTraining` config and look up the player's `OwnedSkill` in `listSkill`. A skill that is not owned yet must still render. In that case I fall back to zero upgrades, level 0 and the config's `base_power`, and hide `g_owner`. The card need comes from `GetSumCardToUpGradeSkill` for the current upgrade count, and the card count from `TrainingCardAmount`. The slider uses the need as its max. The power-up label shows power times (100 + `base_percent_damage_inc_after_upgrade`) / 100. `ItemTraining.RefreshUI` fills its row from the same config, skill list and card count, but takes its card need from `num_card_to_upgrade` rather than `GetSumCardToUpGradeSkill`.

For the layout, I pass `SetViewDetailPopup` true when there are too few cards or `max_upgrade` is reached. I still need to check that this matches the meaning of its flag. A test should open the detail after earning one card and assert the name PILOT_SHIELD, the UNLOCK status, "1/2" progress, "105" power-up, and that no exceptions occur.